Schema generation fails when a settings property uses a range attribute with an unbounded double limit, such as [Range(0, double.MaxValue)]. That is a common way to say "non-negative, no upper limit". Such a property should yield a schema with minimum 0 and no maximum, instead of throwing.

Today RangeAttributeHandler.ToDecimal casts double and float values straight to decimal. double.MaxValue lies far beyond decimal's range, so the cast throws OverflowException, and the whole schema generation fails on one attribute. The fix I want is to return null for any double or float outside decimal's open range. The handler's other paths already treat null as "leave this bound out". That matches what the user means with MaxValue, and it is better than clamping to decimal.MaxValue, which would emit a meaningless huge maximum. Infinity and NaN also fall outside that check and give null.

The comparisons are strict. A value close to decimal's limits may round upward when converted to double, and I would rather drop it than risk the cast. The doc comment needs updating to say this. In SchemaTests I add an Amount property with [Range(0, double.MaxValue)]. The test asserts that its minimum is 0 and that maximum is absent.